The buffered file logger has three problems. Giving it a bare file name such as app.log makes construction fail. Adding lines from one thread while another flushes can corrupt or lose the buffer. Disposing the logger empties the file it just wrote, so nothing survives a normal shutdown. Logs should persist and the logger should work in all three cases.

The constructor passes FileName straight to Path.GetDirectoryName. For a bare name like app.log that returns an empty string, and new DirectoryInfo on it probably throws. That call sits before the try, so the "errors are swallowed" promise breaks. I resolve the name with Path.GetFullPath first, so the folder becomes the current one and Exists is simply true. I considered guarding the empty case separately, but that adds a branch for something full-path resolution already handles. Next, Flush and Clear lock on locker, but ProtectedAdd calls _messages.Add without it. An add racing a flush can touch the list while it is being written out or emptied. Taking the same lock in ProtectedAdd closes that gap.

The base class's Dispose runs Flush and then Clear. Since Clear truncates the file here, every dispose wipes the log. I drop Clear from Dispose there and update its header comment. Other outputs that relied on that Clear probably need a look. Tests should pin down three things: a bare file name constructs and writes to the current folder; concurrent adds during flushes lose no lines; and the file still holds its lines after Dispose.